The settings dialog's code is hard to read and search because several names are misleading or misspelled. The compute-base-green label is called "computer" base green, the codec label is just "label1", and the foreground brightness scroll handler is misspelled. The saved initial values for "show selected areas" and "advanced blending" live under older names ("spill", "integrate edges") that match neither the checkboxes nor the shared settings fields. Locals in the thread-safe event accessors and the defaults reset have unclear names. I want consistent, descriptive names throughout, with no visible change in the dialog's behaviour.

This form wires up its sliders, checkboxes and labels through the designer method and keeps a set of _INIT fields so the cancel path can restore the values captured when settings were loaded. The names have drifted. The label next to trackBar_computeBaseGreen is label_computerBaseGreen, and its Name property carries that spelling too. The codec label is label1. The brightness handler is trackBar_fgBrighness_Scroll. Most confusing, m_showSpill_INIT and m_integrateEdges_INIT are filled from mongoShared.bShowSelectedAreas and bAdvancedBlending and later written back to checkBox_showSelectedAreas and checkBox_advancedBlending. Someone reading the restore code has to work out by hand that "spill" means selected areas.

The fix is to rename, not to restructure. The label becomes label_computeBaseGreen and label1 becomes label_codec. I change each field declaration, its construction in the designer method, its property block, its Controls.Add call, the designer comment header and the Name string. Where the code sets Text at runtime, in setDynamicControlsText and the compute-base-green scroll handler, the new field name goes in too. The brightness handler is renamed in both its definition and its Scroll subscription. Those two must match or the build fails. The two _INIT fields take names that follow the shared fields they mirror, in both the load assignment and the restore assignment.

The Name string on the compute-base-green label matters outside this file. The settings tests find controls by name, and one of them asserts on the text of the label called "label_computerBaseGreen". That lookup has to move to "label_computeBaseGreen", or it finds nothing. I also want to search the rest of the project for either old Name string, in case other code finds these labels by name. label_codec is hidden and added to groupBox_staticValues, so within this file its rename touches its declaration, construction, property block, Name string and that group's Controls.Add call.

In the event add and remove accessors, eventHandler, eventHandler2 and value2 hide what is going on. Calling them current, expected and updated makes the compare-and-swap retry loop read the way its comments already describe it, and the loop itself stays as it is. In button_default_Click the local gZData2_Defaults becomes defaults. The member it reads, soildColor, is misspelled, but it belongs to GZData2_Defaults and not to this form. Renaming it would touch that type and every place that uses it, so I leave it for a separate change.

The two base.Close() calls become this.Close(), in the OK handler and in the cancel-style restore path. This only behaves the same if the form does not override Close, which is probably the case, but I still need to check before relying on it. The restore path keeps calling notifyChangedEH before Close, because listeners must read the controls while the form is still open. The default handler still calls setDynamicControlsText after setting the slider values, because assigning Value raises no Scroll event.

For tests, the existing one that loads a record and checks each control should keep passing once its lookup uses the new label name. It pins that the label reads "Compute base green every 20 frames." under its corrected Name, and that MongoValues still equals the record that was loaded. It would also help to check that the cancel path still restores the show-selected-areas and advanced-blending checkboxes from their renamed _INIT fields. That catches any swap between the two fields during the rename.